A range value today can only be built as a display value on a fixed 0 to 100 range, or as a plain 0 to 1 level, and nothing records which form the caller used. Control levels for functions with their own limits, or with reversed ranges, cannot be expressed faithfully. The value should accept any range, including inverted ones, and remember whether it came from a display or a scaled level.

At present AcwRangeValue's default constructor sets a range ending at EndValue 100. FromDisplayValue scales the display value against that default range, and FromScaledValue just stores the 0 to 1 level. Afterwards you cannot tell which way the level was given, and there is no way to use a function's own minimum and maximum or to run the range backwards. I am adding a constructor that takes displayValue, startValue, endValue and inverted. When inverted is set, it swaps start and end, so the scaling runs from endValue down to startValue. It also guards the zero-width case, returning 0 rather than dividing by zero.

I am also adding two serialised flags, HasDisplayValue and HasScaledValue, which the existing factories and the new constructor set. I prefer flags to a nullable or enum field because they leave the existing members untouched. ControlValue gains a matching overload that forwards to the new constructor. A test should check that an inverted range maps endValue to 0 and startValue to 1, that equal bounds give 0, and that each factory sets only its own flag.